The SQL-building helpers in the database layer make conversions that do nothing: calling ToString on keys that are already strings, and converting a date value to DateTime when it already is one. This clutters the code and draws analyzer warnings. It should read cleanly and behave exactly as before.

In the update and insert builders, the loops run over KeyValuePair<string, string>. Each column name goes into String.Format through val.Key.ToString(), but the key is already a string, so the call adds nothing. I will pass val.Key directly. In the update loop, val.Value.ToString() also remains. I am keeping this cleanup to the keys for now. In the date-formatting helper, the check compares Convert.ToDateTime(dt) against DateTime.MinValue. dt is probably already typed as DateTime, so the conversion is an identity. A direct dt == DateTime.MinValue comparison says the same thing and will only compile if that typing holds.

The output strings must not change. The column lists, the "key = value" fragments and the "NULL" result for a minimum date should come out the same. The trailing-comma trimming is untouched. A test should build update and insert statements from a small dictionary and compare the exact SQL text. It should also check that DateTime.MinValue still yields "NULL" and that an ordinary date still formats as before.